In the NPS client wrapper, a couple of async methods put an awaited result into a local variable and then return that variable right away. This is needless noise, and analyzers probably flag it. The methods should return the awaited call directly, with unchanged behaviour.

In GetPasswordAsync, after the debug log, the method awaits GetSessionPasswordAsync(url, jwt, sessionId), stores the result in sessionPassword, and returns it on the next line. Inside the try block that creates an activity session, the code deserializes newActivitySession, awaits WaitForActivitySessionAsync, stores the result in retActivitySession, and returns it. Neither local is used anywhere else, so each one only adds a line. I'll return the awaited call directly in both places.

I'm keeping the await rather than returning the task without awaiting. In the activity-session method the call sits inside a try block with a catch for HttpRequestException, and that catch only sees exceptions from WaitForActivitySessionAsync if the call is awaited inside the try. Keeping the await in GetPasswordAsync also keeps it consistent and keeps the stack traces the same. Nothing else has to change and behaviour stays identical, so the existing tests should cover it. If any test is added, it should check that an HttpRequestException thrown while waiting still reaches that catch.